The magnetometer's AC magnitude is wrong. An oscillating field on top of a steady one does not produce the expected spectral peak, so the reported AC value cannot be trusted. The spectrum computed from the real sensor samples needs to be the true frequency spectrum of that signal, so that AC readings match the field's actual amplitude and frequency.

The real-input transform packs the signal of `length` samples into a complex buffer of half that size, with the even samples as the real parts and the odd samples as the imaginary parts. It then runs FFT and returns that buffer as if it were the spectrum. Returning it directly is wrong: it is the spectrum of the packed sequence, not of the real signal. I need to split it back into the even and odd spectra using Z[k] and conj(Z[-k]), where the mirror index wraps to 0 for k = 0. Then I combine them with the twiddle e^(-2πik/length), which uses the full length and not the buffer length. The output keeps x.Length bins, which covers the lower half of the real spectrum, so the Nyquist bin is not produced.

FFT's bit-reversal pass is broken as well. It only visits i below Length/2 and swaps every time. For a pair where both indices lie below the half, the swap runs twice and undoes itself, so the butterflies work on misordered data. I will loop over every index and swap only when i < j. A test should check that a steady 60 µT field gives DC 60 and AC 0. It should also check that a 10 Hz, 34 µT oscillation gives the expected Hann-windowed peak of 4.